Starting a drag with no drag visual fails even when the helper is set to show no visual, because the drag is aborted at once. Dragging an element that has zero width but a nonzero height, or the reverse, yields an unusable bounding rectangle for the drag image. Both cases should just work.

DoDragDrop exits early with DragDropEffects.None whenever Visual is null, alongside the null checks on source and data. That is right when a visual is going to be drawn, but when VisualUsage is VisualUsageMode.None nothing reads Visual, so a caller who deliberately passes no visual can never drag. I'll keep the abort for a null Visual only when VisualUsage is not None. The source and data checks stay as they are. The trace message still names the visual, which is probably fine. I still need to check that nothing later in the method touches Visual without a null check when the mode is None.

When the rectangle is sized, the current code falls back to the explicit Width and Height only when both actual dimensions are 0. If just one is 0, a degenerate rectangle goes on to the Rectangle and the bitmap. I'll trigger the fallback when either dimension is 0, keeping the existing NaN guard. Tests should pin three cases: a null Visual with VisualUsage None gets past the early return, a null Visual with another mode still aborts, and an element with one actual dimension of 0 uses its explicit size.